When a user imports a settings file from the old v1 format, the hotkeys for cycling tables forward and backward are not carried over. The file has CYCLE_TABLES_FORWARD_HOTKEY and CYCLE_TABLES_BACKWARD_HOTKEY entries, but after import the cycle hotkey boxes do not hold those keys. Users who come from the old version then have to set these keys again by hand. The import should bring them across the same way it already brings across the fold and check/call hotkeys.

The v1 import test feeds a sample file with pot-bet settings, the fold and check hotkeys, and an SNG searcher line. It then checks that the fold hotkey box reads "Ctrl-F" and that the check/call box and the "default.cc" setting both read "Alt-C". The sample has no cycle-table entries, so nothing tells us whether those keys survive an import. I need to confirm how the importer maps v1 keys, and probably add a mapping for CYCLE_TABLES_FORWARD_HOTKEY and CYCLE_TABLES_BACKWARD_HOTKEY to the two cycle hotkeys. It should reuse the translation that already turns "<ctrl>-F" into "Ctrl-F", not a separate parser.

In the test I add both keys to the sample, as "<ctrl>-N" and "<ctrl>-P", placed between HK_CHECK and the searcher line. Then I assert that the boxes named "cycleForwardHk" and "cycleBackwardHk" show "Ctrl-N" and "Ctrl-P". I read both boxes in one call on the UI thread and compare them as a pair. That keeps the check short and makes sure forward and backward are not swapped.

The with_v1_file helper runs the import and then restores settings and boxes. I need to check that this restore also covers the cycle hotkeys, or the new values could leak into later tests. The assertions only check the boxes, not a stored settings key, because I have not yet confirmed which key name the cycle hotkeys are saved under.